The service tests still start their sites from folders with numbered, truncated names such as "062_GaldeviaSBCCServicesHistoricalRe". The project folders now have full names like "Galdevia.SBCC.Services.HistoricalReportingService", so these tests can no longer find the sites they need to host. They should point at the real folder names.

HistoricalReportingServiceTests and PrinterDiscoveryServiceTests each build a ServiceSite from a relative folder plus "/web" and a fixed port, 9511 and 9512. The folder names are old numbered, truncated forms, "062_GaldeviaSBCCServicesHistoricalRe" and "014_GaldeviaSBCCPrinterDiscoveryBusi". The project directories now go by their full dotted names. With the old strings, ServiceSite points at folders that no longer exist. So I replace them with "Galdevia.SBCC.Services.HistoricalReportingService/web" and "Galdevia.SBCC.PrinterDiscovery.BusinessLogic/web" and leave the ports as they are.

I keep the fix to a plain string swap. I don't add a shared constant or a lookup by project name. The same paths also sit in other test files: the website and web client hosts, the broker's site.sh calls and doc comments, the report-rendering tests and the CSTA tests. Those need the same update so that no numbered name is left. The real check is that each fixture starts its site and answers on its port. Any stale name left behind shows up as a fixture failure, not as a wrong assertion.